The test database behind the site fixture accepts values that SQL Server refuses. An impossible date such as 31-02-2026 can be saved as a report, and text like "to kilo" can be saved as a combat amount. The real database would reject both. Tests therefore pass on data that would fail in production, and the error paths for bad dates and non-numeric amounts go untested. The test database should refuse such values the way SQL Server does. Existing seed data that only got in because of this leniency should be brought in line with what the real columns hold.

The seed rows in RotteStartTests insert ver_report and ver_inspec rows whose report_time and inspec_time are bare clock strings such as '10:00' and '09:00'. The lenient test database stores these without complaint. On SQL Server these columns are probably datetime columns that carry a full timestamp, with the clock time as the part that matters. A bare time string there becomes a value on some default date rather than the report's own day, so the seeds do not describe what production really holds.

The underlying problem is that the test database does not check types the way SQL Server does. The AddressTests now expect a save with "31-02-2026" to come back as "ERROR: Unable to create/update report!" and to leave no ver_report row for site 2020. They also expect a combat amount of "to kilo" to yield "ERROR: Unable to create/update inspec!". Once the test database checks values like that, any seed that leaned on the leniency needs fixing. A time-only string in a date-time column is the obvious candidate.

I could just make the checks accept a bare time. That would bring back the gap I am trying to close, and the seeds would still disagree with real data. Instead I write each time with its row's own date: report 1001 gets '1991-03-01 10:00' next to report_date '1991-03-01', and inspection 1001 gets '1991-04-01 09:00' next to inspec_date '1991-04-01'. The same goes for the other reports and inspections. Every stored value then keeps the clock time it had before, now on its row's own date, and it is a well-formed timestamp. Nothing else in these inserts changes: the closed flags, site types, names, responsible_userid, report_printed_date and the executed flags on the inspections stay as they are. The RotteStartTests assertions therefore should not need changes.

The edge I care about is whatever reads these columns back. If the rotte-start code formats report_time or inspec_time as a clock time, it should still show 10:00 or 09:00. If it compares or sorts by them, pairing each time with its own row's date keeps the order unchanged. I still need to check how the reading code pulls the time part out, in case it expects the old shape. Seconds are left off here and kept in other fixtures such as '2024-03-05 09:30:00'. That should be fine as long as the parser takes both forms, which is worth checking.

The same fix is needed in every fixture that seeds these columns. NyAdressePrintTests has the same pattern for ver_report and ver_inspec, with times like '09:30:00' and '13:00:00' that need their dates added. I should search the other test classes for inserts into ver_report, ver_inspec or any other time column still using bare times. Any that slip through will now fail at insert.

For tests, this fixture only has to seed cleanly and keep its current expectations. The real checks live in AddressTests. An impossible calendar date must be refused with the report error and leave no row behind. A non-numeric amount must be refused with the inspection error and leave the earlier saved combat values untouched.